The rewarded video ad is a single shared instance for the whole game, but each adScript that starts up attaches its load, fail, close and reward handlers to it and never takes them off. After a scene reload or after an object carrying the script is destroyed, the old handlers stay attached. They can still react to ad events, so one reward may be granted more than once or code may run on a dead object. A destroyed adScript should stop responding to the shared ad's events.

In Start, adScript gets RewardBasedVideoAd.Instance, requests an ad, and subscribes to OnAdClosed, OnAdLoaded, OnAdRewarded and OnAdFailedToLoad through lambdas that forward to the HandleRewardBasedVideo… methods. The instance lives for the whole game, and nothing ever unsubscribes. Each new adScript, for example after a scene load, stacks another set of handlers on the same events. The handlers of scripts that have been destroyed keep firing. They can set the reward flag in PlayerPrefs more than once, call RequestRewardedAd again from the close handler, or touch imgReward on a destroyed component.

The fix is to remove the handlers in OnDestroy. Anonymous lambdas can't be removed, because a new lambda written at the point of `-=` is a different delegate from the one added in Start. So I subscribe with method groups: the same handler method on the same instance compares equal, and `-=` then removes exactly what `+=` added. The handler signatures already take (sender, e) in the shape the lambdas forwarded, so the method groups should bind directly. Keeping the lambdas in fields would also work, but it adds state with no benefit. OnDestroy uses rewardVideo, which is assigned in Start. I should check whether an object could be destroyed before its Start ever runs, because rewardVideo would still be null then.

A test should pin down that after one adScript is destroyed and a new one starts, a single reward event sets its flag only once, and that the destroyed script's handlers no longer run. The other test changes concern level loading and are unrelated to this one.